The test comments in the accounting screen job tests, and in the test suites generally, begin with tracker references such as "Issue 32:", "Issue 33:" or "Issue 35 (Loans):". These numbers mean nothing to a reader who lacks that tracker, and they age badly. Each comment should state only the behaviour the test pins down, so it reads on its own and stays accurate over time.

In this file, four comments above [AvaloniaFact] tests start with an issue reference and then describe the behaviour. One covers the chart of accounts paging by 10. One covers the VAT page drawing its months. One covers pages drawing their rows when their lists are loaded as the view is built. One covers the loans page reporting what posting the dues did. The description after the colon already says everything the test checks. The issue number adds nothing a future reader can use, so I drop the prefix and capitalise what remains. For the Loans comment I keep the module name, since it gives context without pointing to a ticket.

I keep the comments rather than deleting them. The test names are long, but the comments still add detail, such as why lists loaded at build time matter: coming back to a page. Test names, bodies and assertions stay as they are, so behaviour cannot change. The same cleanup goes through the other test files: "Issue NN" prefixes, codes like AC07 or CA3, and the jobs.md section reference all come out. Afterwards a search of the tests for "Issue " in comments should come back empty.